Two behaviours of the used-car repository have no tests. Admin and dealer list screens can ask for a page past the end of the data, and the front end expects a plain empty JSON array ("[]") back, not an error or something else. A brand's used-car listing should come newest first and still include a car whose pinning ended yesterday, rather than dropping or misplacing it. Without tests, a change to paging, filtering or joins could silently break either one. I want both pinned down against the test database.

The repository class `Rep_Auto_2car` has several paged list methods that return JSON strings: `Sele_Manage_Admin`, `Sele_PingGu_Admin`, `Sele_Admin`, `Sele_Dealer_Search` and `Sele_Dealer_Pinggu`. It also has brand-oriented methods that return entities: `Get_Any_News_Brand_ID` and `Sele_2car_By_Brand_ID`. The existing tests in this file build rows through a `Car(...)` helper and a `Soltato_DB` context. None of them covers the out-of-range page case or how pinned cars order by brand, so those are what I add. I am adding tests only and leaving the production code alone, so the tests should record how the code behaves now.

For the paging test I seed 32 cars. Half have `If_Pin_Gu` set, so the valuation list has rows to page through, and all have `User_ID = 9`, so the dealer and admin-by-user methods match them too. Then I ask each method for page 3. This assumes the page size makes page 3 empty for every one of these methods. I still need to check the page sizes each one uses. If any of them pages in small steps, 32 rows could reach page 3 and the assertion would fail for the wrong reason. The empty strings, zeros and `DateTime.MinValue` arguments are meant as "no filter". I should confirm each method treats them that way and does not filter everything out, because that would make the test pass without ever exercising paging.

For the brand test, `Sele_2car_By_Brand_ID` probably joins displacement, gearbox and colour against `Auto_Classs`. So I create one class row and point `Car_Pai_Liang`, `Car_Bian_Su` and `Car_Color` at its `Class_ID`. Otherwise an inner join could drop the cars and the test would say nothing useful. One car is older. The other is a day newer and has `If_Top` true with an `End_Time` of yesterday. The edge case is an expired pin: it must neither vanish nor be forced ahead for the wrong reason. Here it also happens to be the newest car, so "newest first" and "expired pin still present" are both checked by the same ordering.

The tests pin down three things. Every list method answers exactly "[]" past the last page. `Get_Any_News_Brand_ID(7, 1)` returns only the newest car. `Sele_2car_By_Brand_ID` returns both titles in newest-first order. The meaning of the "mouren" argument is unclear, so I pass it through as an ordinary value.